The safety marking in the NWL editor's network checker is unreliable. When it walks a network, the feedback that boxes and assignments inherit from their enclosing context is ignored, so items can be treated as having safe feedback even when the caller's feedback is not safe. The checker can also crash on an element whose branches hold no input branch for the current sub-network. Safety flags should reflect what actually flows in from the caller and the outputs, and the checker must not fail on such elements.

In VisitBox, the first thing the visitor does is set _bSafeFeedback to true. Only a few lines later does it read _bSafeFeedback into bCumulatedFeedback. By then the caller's value is already gone, so bCumulatedFeedback is always true. VisitAssign has the same flaw. It also resets _bSafeFeedback to true before anything else, and below the top level it then ORs in _bSafeFeedback as if that were the caller's feedback, but that is the reset value. On top of that, bFeedback starts at true. The loop over outputs probably ORs each output's contribution into it, so an initial true makes the result always true. I still need to confirm the loop really combines with OR. If it does, the starting value has to be false.

The fix is to capture the incoming value before resetting. In VisitBox that means moving the reset so it comes after bCumulatedFeedback is read. In VisitAssign I keep the incoming value in a local, bCallerFeedback, and use it in the non-top-level merge. I still reset the member to true before walking the outputs, because the output visits may depend on starting from that state. I prefer this to adding a parameter or a stack of states, because the visitor already passes context through member fields, and this keeps the fix local.

Separately, Common.GetInputBranchBySource can return nothing when no branch matches _iSubNetworkIndex. The code then dereferences bi.Source and crashes. If there is no matching branch, I leave Safe untouched instead of guessing a value.

Tests should check three things. First, a box under an unsafe caller does not end up with cumulated feedback. Second, a nested assignment whose outputs give no safe feedback inherits only what its caller had. Third, an element with branches but none for the sub-network is visited without an exception.